The review window code refers to application-control, error-message and binning-setting enumeration members under several inconsistent naming schemes. The names used here don't match the ones the rest of the review window now uses, so the window's call sites disagree with each other. All references should use the single current naming so the project builds and each path still sends the intended control notice, error message and binning decision.

This file has three stale enum references. After the progress value is reset to 0, the worker invokes cancelFunc with EAID_EDITIMAGE. In cancelFunc, the branch that restores the zoom index and review mode after full-resolution mode now matches E_AppCtrlID.E_APPCTRL_OTHER_STATUS_ID, so the call has to pass that member to reach the same branch. When save data is missing, the code sets m_reviewWindowErrorClose, clears m_ResizeOrZoomProcessing and throws with EID_SAVE_DATA_NOT_FOUND. That becomes E_ErrMsgID.E_ERRMSG_C_05, and the rest of that path stays unchanged. The binning check compares eBinningSetting against an "auto" member. Elsewhere the preference loader now assigns E_BINNING_ALWAYS_OFF or E_BINNING_ALWAYS_ON, and the field default becomes E_BINNING_FILE_SETTING. The "decide from the file" case is therefore E_BINNING_FILE_SETTING, which fits the version check against 0x00040000 and the DNG/X3F test that follows it.

I could keep the old names as aliases inside the enums. I'd rather move every call site to one scheme so two names never mean the same value. The remaining files that use these enums still need a look. For tests, I'd check three things: that the status notice still restores zoom and mode, that a missing save file still throws with the error-close flag set, and that the binning base size is computed only under the file-setting value while m_ImageBaseSizeBinning is empty.